When a user changes the description of, or deletes, a second-level item from the grid, the action can go to the wrong second-level code. The delete confirmation can also name the wrong code and description. Both actions should use the row the user picked, so the right record is updated or removed.

E16V1F12 sends AV7Ec, AV9FilCod, A3685CRTX1Cod, A3686CRTX2Cod, AV6CMEmpNomFa, "UPD" and AV14UsuNom to the update call. E18V1F12 builds the "Deletar: ..." confirmation from A3685CRTX1Cod, A3679CRTX1Des, A3686CRTX2Cod and A3680CRTX2Des. Both handlers call eventLevelContext() first. The comment says that call loads the current grid row into the variables. I think it fills the grid variables such as AV34Grid_CRTX2Cod and AV35Grid_CRTX2Des, but probably not the A-prefixed attributes. Those likely still hold whatever was last loaded, often the last row the grid rendered.

The fix is to copy AV34Grid_CRTX2Cod into A3686CRTX2Cod, and in the delete handler also AV35Grid_CRTX2Des into A3680CRTX2Des, right after eventLevelContext(). Doing it there keeps the rest of each handler as it is. The first-level fields, A3685CRTX1Cod and A3679CRTX1Des, still need a look to see if they are stale in the same way. I should also check what pcr01g5 receives on the confirmed delete. A test should click a row that is not the last one and check the code sent for the update and the text of the confirmation message.